The version check has no test coverage. It should be pinned down so that it reads the version the company server returns. When the server fails, it should fall back to the app's own assembly version. The server address should come from settings, so a test can point the check at a local server without touching the real one.

VersionChecker.Check asks the company server for the current version. Its address now comes from the VersionUrlAddress and GetVersionUrl settings, read through UserConfig, instead of being fixed. That lets me write a test that stands up a local HttpListener and sets both parameters to aim at it. To get a free port I briefly bind a TcpListener on loopback port 0, read the port, and release it. I then register that address as the listener prefix. The test serves one request at a time through a small local function that awaits GetContextAsync, writes the status and body, and closes the response.

The test should pin down two cases. First, a 200 with body "2.3.1" yields Version(2,3,1). Second, a 500 yields the App assembly's version rather than throwing. I await each server task after the check so that every request has actually been served, then stop the listener. There is a probable edge: whether Check trims the body or parses JSON still needs a look, since the response has no content type. The related file also narrows its Services.Messages using directive to explicit aliases, probably to avoid name clashes.